The other-players stats panel names its loop variables `index2` and `count`. These names say nothing about what they hold. One indexes the players list and the other picks the child UI slot, so the loop is hard to read and easy to get wrong. The names should make that mapping clear, and the panel should behave exactly as it does today.

In the else branch, the panel walks `GameManager.current.m_dataJson.Players` with `index2`. For each player it calls `UpdateUIDisplay` on the `OtherPlayerInfo` component of child `count`. `count` starts at 1 and goes up by one each pass. The offset exists because child 0 is presumably something other than a player row. The name `count` hides that, and `index2` suggests an earlier index that isn't there. I'll rename them to `i` for the player index and `childIndex` for the transform child. That makes the one-off offset between the two visible.

I could drop the second variable and use `GetChild(i + 1)`. That would also be clear, but it changes the loop's shape, and I'd rather keep this to a pure rename. The loop bounds, the start value of 1, the increment and the argument list stay the same. Nothing about which child gets which player changes. The same readability pass also touches the building info panel: `currentRound` there is really rounds since completion, and a lambda parameter named `obj` becomes `x`. Neither changes behaviour. No new test is needed. The existing behaviour to keep is that player N fills child N+1.